When printing a cable-run (Auslegung) layout, one drawing step needs to label a cable segment's line with two strand counts, one above and one below. This class currently offers no such entry point, so that step cannot draw the labels.

The class PrintRangeAuslegung already draws parts of a cable-run layout through PrintEngine, for example arcs with m_penBlackAuslegungNormal relative to m_CursorX. It also has zeichneVerkablungsAnzahlStraenge, which takes a width, an upper and a lower strand count, and two Y offsets. What is missing is a private entry point named ZeichneAbstandZwischenPunktenFarbigBeschriften with that same signature. Another part of the class probably calls it, and the call cannot resolve today.

I could rewrite the labelling logic, but I would rather delegate straight to zeichneVerkablungsAnzahlStraenge. That keeps one code path for where the two numbers sit relative to the line. A short doc comment will say it behaves like that method with two numbers. The new method adds no behaviour of its own. A test should check that calling it gives the same output as calling zeichneVerkablungsAnzahlStraenge with the same arguments, including when one count is zero. I still need to check how zeichneVerkablungsAnzahlStraenge handles a zero count.